When deregistering push notifications fails with a 404, the next unschedule should go out with a fresh token. Today that only works if a few frames pass in between, and overlapping unschedule calls can step on each other. The test should pin the wanted behaviour without timing hacks.

The test currently waits on GCMController.ReregistrationCount to reach n + 1 after the forced 404. It then asserts the token changed right away and runs three engine frames before the next unschedule. That ties the test to when reregistration happens instead of to what the client sends. Two back-to-back UnschedulePushNotification calls must still produce a single deregisterBulava request, and I expect that request to carry the old token. Probably I will have BulavaClient track an in-flight unschedule in a private _unschedulingPush field. A second call while it is set then does nothing, and the token refresh is finished before the next request goes out.

The test should wait for that field to clear, read through reflection because it is private, instead of watching the reregistration counter. It then checks that the first request used the original token. After clearing ForcedStatus and calling unschedule again with no frames run, it waits for a second deregister request. That request must carry gc.TokenID(), and the token must differ from the original. I still need to check that BulavaClient clears the flag on both success and failure, or the wait never ends.